Replay screen capture always records the default display: the first output of the first graphics adapter, or of the second adapter when the first has no monitor. People with several monitors who run the sim on another screen get footage of the wrong display. They should be able to choose which display a replay records, and existing setups should behave exactly as they do today.

Right now `ReplayWriter` takes only a file name, process names and `CaptureFPS`. When the frame rate is above zero it builds `new ScreenCapture(CaptureFPS, 2)`, so the display choice stays inside `ScreenCapture`. That class picks `Adapters1[0]`, or `Adapters1[1]` when adapter 0 has no outputs, and always calls `GetOutput(0)`. Nothing lets a caller name a display. I'll add an optional `captureDeviceName` to the writer, keep it as a read-only property, and pass it into `ScreenCapture`. `ScreenCapture` then looks for an output whose `Description.DeviceName` matches on any adapter. Both parameters default to null, so current callers still compile. A null name, or one that matches nothing (for example a monitor that has been unplugged), falls back to the old adapter rule. I prefer that fallback to throwing, because the capture loop retries on failure and would otherwise spin.

I'm also adding an optional `ReplayMetadata` to the constructor and exposing it as `Metadata`. Whatever writes it into the replay file probably lives in other code that still needs a look. Callers that build the writer need updating to pass the user's chosen display. A test should check three things: a null name leaves `CaptureDeviceName` null, a given name reaches `ScreenCapture` unchanged, and `Metadata` is the same instance that was passed in.